Several product and client sync paths in the nexo integration misbehave, and the tests do not catch them. In the old-style product listing, the first item of a group with order features is not counted as a combination. Reading photos for a product with no model fails instead of returning the combinations' own photos. A null full description breaks conversion. Clearing a barcode in an update may lose the stored EAN. The "oldest modification" lookup for a list of Ids returns the newest date. The wanted behaviour should be fixed and pinned by tests so that exported data stays correct.

Today the old-style listing starts a product from the first item, and later items with the same name join it as combinations. The first item never lists itself, though. For two items named "Koszulka" with features Rozmiar:M and Rozmiar:L, ErpIdsOfCombinations should be idM then idL, but the first Id is missing. I want every new product with order features to register itself as its first combination. The initial item should get the same treatment as the products started inside the loop. Photo loading has a related gap. When the items have no model, the code still calls model.Znajdz with a null and then loops over mim.Dane.MediaDokumenty, which can only fail. I'd rather open the model only when one was found and skip the model photos otherwise. A special path just for model-less products would be more code, and the combinations' own photos are still read on the same path. The new test adds one image per item and expects Pobierz_Zdjecia to leave Wiadomosci empty. It also expects the images to come back in combination order.

In conversion, the description guard compares PelnaCharakterystyka with DBNull.Value. The entity property is a plain string, so a null value passes the guard and Replace is called on null. The check should be an ordinary null test. In J2 I clear PelnaCharakterystyka on the saved asortyment through IAsortymenty and assert that Konwertuj gives an empty DescriptionHTML. That relies on DescriptionHTML probably starting empty, which I still need to confirm.

NajstarszaDataModyfikacji for a list of Ids sorts newest first and reads one row, so it returns the latest date, which contradicts its name. The existing test asserted the later date (pozniej) and so locked in the wrong answer. I'll flip the ordering and the comment, and the assertion becomes data. The single-Id overloads and the 1900-01-01 fallback for an unknown Id stay as they are. The catch path for an empty list is untouched.

The update test now sets BarCodes[0] to an empty string. It asserts that CzyIstnieje by KodKreskowy still finds the product under "5901234123457". The update path has to treat an empty incoming barcode as "no change" and not overwrite or drop the EAN. That code still needs a look.

A few neighbouring fixes go in alongside. The symbol de-duplication in Dodaj appends "(i)" to the already-suffixed symbol and never increments i in that branch, so repeated collisions keep growing the same suffix. Keeping a base symbol and incrementing fixes that. The same goes for the matching loop further down. Feature creation wraps the new feature in a using block that disposes it before the link step uses it. The error paths also report Wl's errors instead of the feature's and leave Wl undisposed. On the client side, a foreign client without a NIP should end with an empty NIPUE and PodatnikUE false. A separate test pins that.